Two profile bugs need fixing. Calling `MyXML.loadProfileToArrayList` to open the saved-profile name list for writing should leave the names in place, so a later `ReadProfile` still lists them all. Clicking Apply a second time while a macro profile's macros are still being sent should be refused, so the in-flight transfer is not cut off or switched to another profile.

The profile tests confirm that `ReadProfile` returns Profile0, Profile1 and Profile2, and that applying a profile updates `DeviceInfo.UsingProFlie`. Two gaps have no coverage. First, `loadProfileToArrayList` probably opens the name list in a way that can truncate or rewrite it. After calling it, the names should survive, and the call itself should return an empty list. Second, applying the "Macro" profile starts an asynchronous send that fills `MacroNameList.myInfoData` over several seconds. Nothing visible stops a second `BtnApply_Click` from starting meanwhile.

I'll guard the Apply handler so a click during an ongoing macro send is ignored. That is simpler than queueing or cancelling the send, and it keeps the device state consistent. The guard needs clearing once the send finishes or fails, or Apply stays locked; how the send signals its end still needs a look. The tests should pin down three things. After `loadProfileToArrayList`, `ReadProfile` still lists all three names. A second Apply on "Profile0" leaves `UsingProFlie` at "Macro.xml". The macro data still arrives afterwards, with the M7 name and byte 88 read as 150.